The POS product lists (GetBindProductList and GetBindProductWarnList in ProductBusiness) filter and sort on product columns that the product DB model does not declare. The model needs to carry the on-sale and dish flags, both category levels, dish order, sort weight and the AI-learned flag, so those list queries can be expressed against it.

The product model in Models.DBModels already exposes fields like typeproisort and directsaleflag. Each Index attribute on it lists its columns with spid first. The POS list methods in ProductBusiness still filter on the on-sale and dish flags, on first- and second-level category, and sort by dish order, sort weight and the AI-learned flag. None of those are properties today, so the queries cannot use them through the model. I am adding saleflag, dishesflag, typeid1, typeid2, disheid, qzsort and aistudyflag as plain properties. The flags and ordering values are ints. The two category ids are strings capped at 20 characters with MaxLength, probably matching the existing column width, which I still need to confirm.

I am keeping them as simple columns rather than a separate table because the lists read them per product row. These columns may also belong in the spid-first index declarations, since the lists filter on them; that needs checking. Any migration or schema file has to match the names and lengths. A test should confirm that the list methods filter on saleflag and dishesflag, that they order by the intended sort columns, and that category ids of up to 20 characters round-trip.